New guide triggers have to ask two things of a foreman on a manto: whether its level is capped, and whether its skill is still cooling down. Foreman data cannot answer either today. Please expose both, and document the cooldown time it carries.

ForemanData today wraps the raw _data dictionary and exposes id, level, manto, weapon, armor and ConfigData, but nothing about skill cooldown or the level cap. Guide triggers and their handler helpers, such as finding a foreman on a manto whose skill is cooling down, need both as plain booleans. The cap is already implied elsewhere. The handler's upgrade check treats GetLevelCostId(Level) == 0 as "no step up", so IsMaxLevel should reuse exactly that test and not compare Level against some maximum. That keeps the two in agreement. IsCooldown reads "cooldownTime" from _data and compares it with NTPManger.Instance.time, the server-synced clock other handlers also use. A missing key reads as 0, so a foreman that never used its skill is not cooling down. It is strictly greater-than, so at the exact expiry second the skill is free.

The class summary should mention cooldownTime. A test should pin a level with cost id 0 as max, cooldownTime equal to now as not cooling, and now plus one as cooling.